The timesheet (puantaj) screens have no automated test pinning down how they count hours. Two behaviours need to be locked in. First, for a permanent teacher, hours are split by type, day and night: course hours minus the hours absent, plus duty hours entered without a course. Second, the monthly timesheet lays out the month's days either from the 1st to the month's last day, or from the 15th to the 14th of the next month. Payroll depends on these figures, so a quiet regression would mean wrong pay. I want a UI-level test covering both rules.

The existing UI tests in this class already drive forms from the ribbon and read the printed rows back out of the preview. The helpers they use are Ogretmen, Kurs, Devam, Tick, Preview, Cell, FromRibbon and AnswerWindow, and one existing assertion checks the teacher's "PUANTAJ" header in the sent PDF. What nothing checks yet is the arithmetic behind the timesheet. That means absence subtraction, duty types with no course, and the day range and layout that follow from the calendar start choice. I want one fact that states those rules through the screens users actually click.

For the permanent-teacher half, I create a teacher with a weekly load of 15 and a course. On 4 May 2026 I record an absence of type "Devamsız" with 6 day hours, 1 of them absent, through Devamsizlik.EkleCoklu, and assert the operation returns no error. I add a "Yönetim Görevi" entry of 2 day hours on the 6th and a "Belleticilik Görevi" entry of 3 night hours on the 7th, both with no course. On frmLRPuantajCetveliKadroluIkiTarihArasi I set the range to the whole of May and press Hesapla.

Expected values:
- The course row "Aylık Karşılığı Ders Görevi" shows 5 on day 4, which is 6 minus 1.
- "Yönetim Görevi" shows 2 on day 6.
- "Belleticilik Görevi" shows 3 on day 7, and 3 under "Gündüz Saat". That looks odd for hours entered as night, but it is what the report prints today, so the test states it.
- No "Hazırlık ve Planlama Görevi" row appears for this teacher.
- The written total begins "toplam BEŞ saat Gündüz".

For the monthly form, frmLRPuantajCetveli, I need to repeat "set calendar start, month, year, press Hesapla, capture the preview" more than once. A small local helper keeps that readable. It returns both the preview window's title, which carries the layout name, and the rows. The button opens a plain Form holding a PreviewControl rather than the window Preview expects, so I catch it with AnswerWindow and a predicate on the type name.

The edge cases are the interesting part:
- February 2026 has 28 days, so with the calendar starting on the 1st the layout should be "PuantajKadrolu28". The day columns between "Haftalık Saat" and "Gündüz Saat Toplamı" should be exactly 1 to 28.
- An hourly-paid teacher with 4 day hours on 27 February shows 4 on that day and in the total.
- April starting on the 15th crosses into May, so the layout should be "PuantajKadroluAyin15i30". The columns should run 15 through 30, then 1 through 14.
- Day 20 (April) shows 3 day hours.
- Day 11 (May) shows 2 night hours, appears under "Gece Saati", and is spelled out as "GeceToplamYaziIle: İKİ".
I seed entries outside each window as well, so a wrong range would surface in the totals.

Selecting the month by index (ay − 1) and the year by its string matches how the combos are populated, though that is worth a quick look at the form. No production code changes; this is purely a regression net. The teacher codes KURALKADROLU and KURALUCRETLI and course 9106 are distinct from the fixtures other tests use, so they should not collide with them.